Inserting a UPE profile into a drawing that lacks more than one of the layers PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE probably fails once the first missing layer has been created. The command should create every missing layer, with ACI colours 4, 254 and 1, and draw the profile, whether the drawing has none, some or all of these layers. The same applies to the other profile commands.

The layer setup checks each of the three layers in turn. For each missing one it builds a record, sets its name, plot flag and colour, calls lt.UpgradeOpen(), adds the record and registers it with the transaction. The first upgrade switches the table from read to write. When a second layer is also missing, UpgradeOpen is called again on a table that is already open for write. The host API probably rejects this, which aborts the command in a fresh drawing, exactly where all three layers are needed.

I considered opening the layer table for write once, up front. That would lock the table even when every layer already exists, and it would change how each file opens the table. Guarding each call with if (!lt.IsWriteEnabled) keeps the read-then-upgrade pattern that the comments describe, and it changes nothing else in each block. The profile_IN, profile_LN, profile_LR, profile_UPN, profile_HE_ and rury_kwadratowe namespaces repeat the same three-block pattern with other variable names (lt or acLyrTbl), so they get the same guard. The remaining commands still need a look. A test should cover drawings with zero, one, two and three of the layers present, and check that each missing layer is created with the right colour and the profile is drawn.